After watching a reward video in the free HP view, the coin counter shown on screen goes up by a fixed 100, while the inventory is credited with the configured ad reward. When the two differ, players see a wrong balance. The displayed coins should rise by exactly the amount actually granted.

In the reward-video callback, MMInventoryEvent.Trigger picks up adCoinCount coins into "MainInventory". The local coin field is then bumped by a hard-coded 100 before being written into curcoin.text. The existing comment already says these must match, so the literal 100 is the cause: any adCoinCount other than 100 puts the label out of step with the inventory until something refreshes it.

I'll add adCoinCount to coin so a single value drives both updates, and reword the comment to say that. I could re-read the balance from the inventory instead, but the event may be handled asynchronously, so adding the same amount locally is the smallest correct fix. The AdPlayTimes increment and the FX spawn stay as they are. A test should set adCoinCount to something other than 100, run the reward callback, and check that the text increases by adCoinCount and matches the inventory delta.